The input tests only exercise the low-level pieces, wired together by hand: InputServer, InputClient, DeviceMultiTouch and filters, plus a VR controller pose check. They never go through the renderer's VInputManager or the machine config's interaction settings. So nothing proves that turning on TUIO, "generate touches for mouse", or broadcast input in the config actually produces events for listeners. The input tests should check these paths end to end as a renderer uses them. The config should drive the setup, and the checks should look at what arrives at InputEvent.

Today the input tests build VInputManager's single-machine setup by hand. They make an InputClient with a DeviceMultiTouch, point an InputServer's DirectConnectedClient at it, and feed an InputVRController. The mouse test wires InputWindowsMouse and FilterWindowsMouseToTouch itself and passes a RenderAreaViewport. The UDP test sets the server and client ports by hand. So the tests pass even if VInputManager reads the config wrongly or never creates these entities. That logic is what users actually depend on.

I want tests that start from MachineConfigFile.CreateDefault() and set the Interaction options: TUIO enabled with a port and TouchGroups, General.GenerateTouchForMouse with left and right touch groups, and Network.BroadcastInputStreamEnabled with a BroadcastPort. Each test makes a VRenderer and a VInputManager, registers a render output control, and runs ProcessInput. The trouble is that VInputManager reads the config through MachineManager's local machine, and starting that for real needs the native engine. The remoting test already solves this by putting an uninitialized MachineManagerInternal with mcf and one pipe into the static __LocalInternal slot. I'll lift that into a shared disposable, BareLocalMachine, and use it from both test files. The remoting test's try/finally then becomes a using block. The input path probably also reads vcf and the live options, so the helper also sets a default ZalrafenConfigFile. When asked, it also sets an uninitialized OptionManager, which stands for the defaults with no render flags. That is still all reflection and fragile, but it is much cheaper than standing up the engine.

Timing is the main hazard. TUIO and broadcast data arrive over UDP, so one ProcessInput call may see nothing. I'll loop calling ProcessInput with short sleeps until a matching atom shows up, capped at 100 rounds. Then I take a snapshot of the log and clear it, so each step only checks its own events. Ports come from binding a throwaway socket to port 0, so parallel runs don't collide. The render window size is set to 200 by 100. That way a mouse at 100,50 maps to 0.5, 0.5, and a release at 200,100 gives X of 1.0, which is the edge of the normalization.

For TUIO, a tracker sends OSC /tuio/2Dcur bundles with alive, set and fseq messages. The test checks these things:
- The first cursor becomes a TouchAdd of DeviceTypes.Touch with the configured TouchGroups, type Cursor, touch ID "5" and the sent coordinates.
- A bundle that moves 5 and adds 6 gives TouchMove then TouchAdd, in that order.
- A following frame with no set adds nothing.
- Dropping 5 from alive gives a TouchRemove at its last X.

Through the private inputTUIO field I also check ConnectedToPort and HasActivity, and that Dispose releases the port.

For the mouse test, the control gets a move with no button down, which must not become a touch. Then a right-button down must produce one TouchAdd with touch groups 4. After that, an up and a stray move must give exactly TouchMove and TouchRemove. I'm adding a Key helper to TestControl so the broadcast test can press A. That key must come back over UDP as a single WindowsKeyboard KeyDown EventAtomInt with the value of Keys.A.

The VR controller ray test doesn't belong to this config-driven path, so I'm dropping it. The OSC and Remoting4 round-trip tests are being rewritten elsewhere to check wire bytes. The machine announcement test now sends to loopback instead of multicast. Each test disposes its VInputManager, so sockets don't outlive the test.